The tracing library is built on the old GisSharpBlog NetTopologySuite and GeoAPI packages, which are outdated and clash with current NetTopologySuite releases. The library should build and run on current NetTopologySuite. Shortest path, forward tracing and backward tracing must keep their existing results.

The Dijkstra code keeps a static WKBReader from the GisSharpBlog.NetTopologySuite.IO namespace. GetLength reads each link's WKB and casts the result to GeoAPI's ILineString. If the cast yields null or the line has fewer than 2 coordinates, it returns 0. In current NetTopologySuite the GeoAPI interfaces no longer exist, and the reader and geometry types live in NetTopologySuite.IO and NetTopologySuite.Geometries. So I swap the usings, construct a plain WKBReader, and cast to the concrete LineString. The length guard stays exactly as it is. I prefer the concrete type to a compatibility shim because nothing here needs the interface.

The other tracing classes probably reference the old namespaces too, so they need a look. The project's package references must also move to NetTopologySuite. Tests should build links with the new WKBWriter and check three things. Dijkstra weights links by length and can take a link in either direction. It returns null when either endpoint cannot be reached. Forward and backward tracing follow flow direction, including a link marked reversed in the result map.